The PDF signing code in the PdfSign namespace no longer builds against the iTextSharp library version the project now references. That library renamed its PdfName constants from upper-case forms such as ADOBE_PPKMS, ADBE_PKCS7_SHA1 and CONTENTS to PascalCase names. It turned the range-stream accessor into a property. Its pre-close step now expects a different dictionary type for the reserved exclusion sizes. Signing must compile and behave as before against the new library: the same SHA-1 PKCS#7 signature, the same reserved content size and the same hex-written Contents entry.

The signing routine builds a PdfSignature dictionary using the PPKMS filter and the PKCS#7 SHA-1 subfilter. It sets date, name, certificate and location, and reserves room for the signature contents by passing a Dictionary<PdfName, int> to appearance.PreClose. It then hashes appearance.GetRangeStream() with SHA1CryptoServiceProvider in 8192-byte chunks, signs the hash, copies the result into a contentEstimated-sized buffer, and closes with a dictionary that holds the hex-written Contents string. The library's API names have changed, so the calls that use the old names now fail to compile.

The fix is a mechanical rename, not a rewrite. PdfName.ADOBE_PPKMS, ADBE_PKCS7_SHA1 and CONTENTS become AdobePpkms, AdbePkcs7Sha1 and Contents. GetRangeStream() becomes the RangeStream property. The exclusion map becomes System.util.NullValueDictionary<PdfName, int>, because PreClose in this library version takes that type rather than a plain Dictionary. I could wrap or convert a standard Dictionary. Declaring the expected type directly is simpler and keeps the indexer assignment unchanged. contentEstimated stays 4000, the reservation stays (contentEstimated * 2) + 2 for hex encoding plus the angle brackets, and the hashing loop and SignMsg are untouched. Signature semantics do not change.

The Contents key used in PreClose and the one used in Close must refer to the same renamed constant. If they differ, Close probably rejects the entry, because it was not reserved. The edge case to keep in mind is a PKCS#7 blob longer than contentEstimated. Array.Copy would throw, as it did before. I am not changing that here. A test should sign a sample PDF with a test certificate and confirm that the output opens with a valid signature. It should also confirm that the /Contents entry is hex-encoded, padded to the reserved length, and that the ByteRange hash matches.